The editor's Open dialog should offer the file types that the editor's settings list, one dialog entry per extension. At present the only test for Open checks that the chosen file loads. Nothing checks which file types the dialog offers, so if the configured types stop reaching the dialog, no test fails. The test should pin down the exact list the dialog offers.

Today `AnswerFileDialog` waits for the dialog form and finds its owning `FileDialog`. It types the path into `fileNameComboBox` and clicks `openSaveButton`. It never looks at the dialog's `Filter`. The handler runs inside the `WhenOpen` callback while the click is in progress, so the simplest way to get the value out is to store `fileDialog.Filter` in a static field, `s_OfferedFilter`, before answering. The test can then assert on that field after `Click` returns. Returning the value from `AnswerFileDialog` does not fit, because that method only registers the hook, and the dialog opens later. One catch is that the static field keeps its value across tests. A stale value could make a test pass wrongly, so only the test that has just opened the dialog should read it.

I will rename `OpenLoadsTheChosenFile` to say that it also checks the offered types. I will assert the whole string: "All Files|*.*|C# Files|*.cs|C++ Files|*.cpp|C Files|*.c|C Files|*.h|Text Files|*.txt". That pins the order, the pipe joining from `FileExtensionFilterCollection.ToString`, and the split of "C Files" into one entry for each extension. That split probably comes from a setting entry that lists two extensions. This assumes the settings type converter for the collection turns the stored value into these entries. The actual setting value still needs a look to confirm it matches.